Right-clicking the pump curve graph brings up a context menu with a single "Chart options" entry. That menu should no longer exist: the graph should only display the curve with its flow and power/efficiency axis titles, filling its area, and offer no right-click menu of its own.

Right now the designer code of PumpCurve builds a System.Windows.Forms.ContextMenu, chartMenu, holding one MenuItem, chartMenuItem, labelled "Chart options". Its Click goes to ChartMenuItem_Click, the menu's Popup goes to ChartMenu_Popup, and the menu is assigned to chartControl.ContextMenu. I could keep the menu and hide the item from the Popup handler, or move it to a ContextMenuStrip. But either way the menu would stay wired in, and the goal is to have no menu at all. So I drop both fields, their construction, the event wiring and the ContextMenu assignment. I leave the rest of the chartControl setup alone: the axis titles, DockStyle.Fill and the name.

Once the wiring is gone, ChartMenuItem_Click and ChartMenu_Popup have no callers. They probably sit in the other half of the partial class, so I need to delete them there too, along with any other code that reads chartMenu or chartMenuItem, or the build breaks. A test should check that chartControl has no ContextMenu after InitializeComponent, and that the axis titles and docking are still what they were.